Several private members of the settings forms in the RennoNo.UI.Module.Form.Settings namespace have short, cryptic names such as ciu, civ, cfp and ciw. Fields in related forms, like cap and can, have the same problem. The names say nothing about what the members do, which makes the image-list setup, the server loading, the load path and the cross-thread refresh hard to follow and risky to change. Please give these members descriptive names that match what they do. Runtime behaviour of the forms must stay exactly the same.

In this form, the image-list setup adds eleven images one at a time. There are eight explorer icons, converted with new Icon(..., sz).ToBitmap(). There are three status SVGs, rendered once with the normal-state skin palette. After each AddImage comes a call to ciu with the resource name and a post-incremented index. The server query takes nodes from GetElementNodes and filters them through SelectionFilters.FilterPredicates.cko. It then projects them with the method group civ into Tuple<int, ExplorerItemState> and filters them with cko again. Outside design mode, the load path calls cfp and then FillStatusItems. A handler marshals itself back to the UI thread with BeginInvoke(new Action(ciw)) and then returns.

Nothing here is wrong at runtime. The problem is that the names hide intent. ciu records which index belongs to which resource key. civ turns a node into an explorer item. cfp puts the server list on screen. ciw is the work queued on the UI thread. You can only learn this by reading each body. I want the names to carry that meaning: RegisterImageIndex, ToExplorerItem, ShowServerList and ProcessDirectory.

This is a pure rename, so each declaration and every call site in the form changes together. The bodies do not change. Two alternatives suggest themselves, and I am not taking either. One is to leave the names alone and add comments at each call. That does nothing for the next reader who meets ciu somewhere else. The other is to fold the eleven AddImage/ciu pairs into a loop over resource names. That would change the structure and the order of evaluation in a place where the index has to line up with the image list position, so it belongs in a separate change if at all. I am also leaving cko alone for now. It lives on SelectionFilters.FilterPredicates, outside this form, and renaming it probably touches other callers that need their own look.

The method-group uses need care. ToExplorerItem must keep exactly the same signature so that Select still infers the Tuple<int, ExplorerItemState> element type. ProcessDirectory must stay parameterless and return void so that new Action(...) still binds. The refresh stays queued with BeginInvoke and the method still returns at once. Before I rename, I need to check that nothing refers to these members by string, through reflection or designer serialization. The resource keys themselves come from nameof on Resources, so they do not change.

The same clean-up reaches the related forms. In one Dispose override, the container field cap becomes components. That is the name designer-generated code expects, and the disposing branch still calls DetachEventHandlers first. In another form, can, which is assigned from item.AgeOfOldData next to disallowDownloadOldData, becomes ageOfOldData. Every read of those fields has to follow, and any designer partial class that declares or initialises components has to agree with the new name.

A test should pin down that behaviour is unchanged. After the image list is built, each resource name should map to the index it had before: ExplorerServers at the starting index, then the other explorer icons in order, then StatusRed, StatusGreen and StatusGrey. The server list should hold the same filtered items for a given set of nodes. Calling the refresh from a background thread should still return immediately and run the work on the UI thread. Beyond that, a clean build across the solution is the main check that no call site was missed.